Looking up the house bills for an EDI master record builds its SQL text by pasting the master's MFNO into the query, with hand-written quote doubling. I want the MFNO passed to the database as a typed value instead, so house lookups return correct results whatever characters the number contains.

Right now GetHouse doubles single quotes in master.MFNO, falling back to an empty string when it is null. It then concatenates the result twice into a SELECT on OP_SEAE_EDI, once for MASTERNO equality and once for MFNO inequality, ordered by HBLNO. It hands that text to SetData as a StringBuilder. SetData only takes raw SQL, so it probably has no way to carry parameters. I'm not going to widen it. I'll create a Database from DatabaseFactory and build a DbCommand with a single @MFNO parameter of DbType.String that is used in both conditions. Then I'll read the rows with ModelReader.GetList<MsOpSeaeEdi>.

I still need to check two things. Does ModelReader map columns the same way SetData does? And does the file already import the namespaces for DbCommand and DbType? The null-to-empty fallback stays, and so do the filter and the ordering. A test should cover an MFNO that contains an apostrophe and check that its houses come back. It should also confirm the master row itself is excluded, a null MFNO does not throw, and the results stay ordered by HBLNO.